The GRIB2 complex-packing decoder only works on one developer's machine and one grid. It opens a debug log under a hard-coded desktop path, so it fails anywhere that folder is missing. It also returns wrong values: group widths are read incorrectly, the output array has a fixed size regardless of the message, and spatial-differencing reconstruction drifts badly. The decoder should run anywhere without writing files, size its output from the message itself, and reproduce the values the message encodes.

The constructor opens a StreamWriter on a timestamped file under a fixed desktop folder for each section. That breaks on any other machine and leaves a file behind on every decode. The _sw.WriteLine trace calls run throughout the method, so the lowest-risk fix is to point _sw at StreamWriter.Null. The trace lines can stay for now, and nothing downstream needs to change.

The group-width block reads each width with ReferenceForGroupWidths as the bit count. That field is the reference value. The bit count is NumberOfBitsUsedForGroupWidths, and the reference has to be added to each unpacked width. The same pattern already applies to the group references. Next, the data buffer is hard-coded to 65160 entries, which probably fits only one grid size. I want to derive its size from the group lengths. count probably counts the last group at its nominal length L[NG - 1], so I subtract that and add TrueLengthOfLastGroup. I need to confirm how count is built before relying on it.

Spatial differencing is also wrong. In the first-order branch, sum already accumulates the differences, so adding it to data[i - 1] integrates them twice. The base must be data[0]. The second-order loop has the same double counting: min is updated to each new value, so adding sum on top counts earlier differences again. It should add data[j] to the running min.

A test should decode a known message with a non-zero group-width reference, a grid size other than 65160 and a shorter last group. It should check the output length and sample values against a reference decoder.